Two spots in the battle turn code have casts that add nothing: one where the burst combo sound clip number is worked out, and one where the countdown clock is placed next to the unit. They make the code harder to read. I want them gone, with the sound choice and the clock position behaving exactly as before.

When the player finishes a combo, the clip number is the combo count plus one, capped at 10 with Math.Min, and "BurstCombo" plus that number is the clip name. The explicit int cast around comboCount + 1 is redundant because the result is assigned to an int and paired with the literal 10. That probably means comboCount is already int or a narrower integral type that the addition promotes to int. I still need to confirm its declared type, because if it were long the cast would be required. I'm leaving the cast on the PrepareAttack argument alone for now.

When the turn starts, the clock is instantiated at the unit's transform position plus _clockOffsetFromHeroCard, going through a cast of Unit to Component. The unit type probably derives from Component, so transform is reachable directly. I need to check that it doesn't declare its own member named transform that would hide the one on Component. A test should pin down that the clip name still stops at BurstCombo10, and that the clock still spawns at the same offset from the unit.